In CutPhoto, the zoom-in and zoom-out branches store the object's uniform scale factor in a local named `index`. That name suggests an array position, which misleads anyone reading or maintaining the scaling code. The variable should be named for what it holds, with behaviour unchanged.

Both branches in CutPhoto do the same thing. They read `operationObject.transform.localScale.x` into a float called `index`. The zoom-in branch multiplies it by 1.05 and runs only while x is below 2. The zoom-out branch divides it by 1.05 and runs only while x is above 0.2. Each branch then writes the value back to all three axes. The value is a uniform scale factor, not an index, so the name hides the intent. Someone skimming could look for a collection it indexes into.

I'm only renaming the local to `scale` in both branches. I'm not extracting a helper or changing the 1.05 step or the 2 and 0.2 bounds, because that would mix a behaviour-neutral cleanup with real changes. The variables are block-local, so nothing else in the file or project depends on the name. I should check that no other identifier called `scale` is in scope there. Behaviour stays identical, so a test only needs to confirm that zooming still steps by 1.05 and stops at the existing bounds.